The hall pass queue misbehaves in a few ways. Tapping a ready student in the queue treats them as a returning student and removes them, when it should start their pass. When a routine switches to another class, passes from the old class can carry into the new one. The "skip the refresh within a minute of the last routine ending" check relies on a stored end time that does not always match when a routine really ends. I want taps to start a ready student's pass, class changes to clear every active pass, and routine end times taken from the day's schedule.

Today the tap handler on a queue cell deals with the bypass case for a waiting student. Any other tap calls HandleHallPassObserverAsync with the "HallPass" source and forces the returning-student removal override. So tapping a ready student removes them instead of starting their pass. I'll send that path to ProcessHallPassQueueAsync with the entry, the cell and the status, which starts the pass for a ready student. The bypass arm and disarm logic for waiting students stays as it is, and I'll update the comment so it no longer talks about removal.

In the routine runner, the class-change cleanup only runs when routine.StartNewClass is set, hall pass is enabled and a pass is active, and then it only runs the pending return. That misses routines that switch classes through ChangeClassTo, and it leans on a single "active" notion. I'll key it on ChangeClassTo being non-null and ActiveHallPasses having any entries, then remove each pass with RemoveActiveHallPass. I iterate over a copy made with ToList, because removing entries changes the collection. This clears the passes directly and does not run the return flow. I still need to check whether anything that flow did, such as logging, has to happen elsewhere.

For the one-minute gap, routine.TimeEnd doesn't reflect reality. I'll take a routine's end as the earliest start time of any routine for today (filtered with IsRoutineForToday) that begins strictly after this one. If there is no later routine, the end is one day, so the gap comes out negative and the refresh runs. Routines that share a start time are not treated as ending each other. Tests should cover: a tap on a ready entry starts a pass; a ChangeClassTo routine empties every active pass; a routine with no later routine still refreshes; and a gap just under a minute after the next routine starts skips the refresh.